The extra fee lookups still query the student table directly and join on it by hand: the class-and-section student list, the students with fees due in a date range, and one student's fees for the year. Student records are meant to be reached only through the student admission class, and these queries bypass it. I want the extra fee features to find students and their internal numbers the same way the rest of the application does. Callers should still get the same columns and one row per fee, so the fee screens keep working unchanged.

Today Extra_FeeClass reads STUDENTTABLE itself in three places. GetStudents selects admin_no, admin_no1 and STUDENTNAME filtered on yea, sec and academicyear. GetStudentsByMonth inner-joins Extra_Fee to STUDENTTABLE on admin_no, filters on class, section, year and the due-date range, and orders by admin_no1 and then dueDate. GetExtraFeeMonths joins the same way only to turn an admission number (admin_no1) into the internal admin_no. Each of these depends on the student table's column names and layout, while StudentAdminClass is the place that is supposed to own student lookups. The transport fee month query has the same join and is being moved over at the same time.

For GetStudents I'll call StudentAdminClass.GetStudentsByAcademicYear(academicYear, cls, sec) and then add an Integer admin_no column, filling it for each row with GetAdminNoByAdmNo on admin_no1. The column order changes because admin_no ends up last, so I'll update the summary to match. I still need to check that the table coming back from StudentAdminClass actually has columns named admin_no1 and StudentName, and I should look at how its callers read it. Reading by name is fine, but anything that binds columns by position, such as a grid, will now see a different order. The AcceptChanges call keeps the filled-in values from looking like pending edits.

I considered keeping a SQL join against STUDENTTABLE for GetStudentsByMonth, since it is a single query, but that is exactly the dependency I'm removing. Instead I'll fetch the year's Extra_Fee rows in the date range, ordered by dueDate, and match them in memory against GetStudents. I'll build a result table with the same five column names and add one row per student per fee. Students come out in whatever order GetStudents gives them, and each student's fees come out by due date. That order is only as good as what StudentAdminClass returns and the order DataTable.Select keeps for the fee rows, so I'll check both. The old query sorted by admin_no1. Students with no fees in the range don't appear, which matches the old inner join. Fees belonging to students outside the class and section are dropped by the matching.

GetExtraFeeMonths becomes a plain query on Extra_Fee by admin_no, using the value GetAdminNoByAdmNo returns for the admission number. I need to look at what that method returns for an unknown admission number. Ideally it returns something that matches no rows and doesn't throw, so that a bad number still gives an empty table the way the join did.

There are costs to this approach. GetStudents now makes one lookup per student on top of the list query. For a class that is probably acceptable, but a lookup that returned the internal number along with the list would be better if StudentAdminClass offered one. The new table in GetStudentsByMonth uses untyped columns, so admin_no comes back as a string there rather than a number. Callers that compare it to integers need a look. In GetStudentsByMonth, CInt on admin_no would fail if a student has no resolvable internal number, so GetAdminNoByAdmNo must always return an integer for admission numbers that are in the list.

Tests should cover the following. GetStudents returns only the requested class, section and year, with admin_no matching each student's stored internal number. GetStudentsByMonth returns one row per fee inside the date range, excludes fees outside the range and fees of other classes or sections, and keeps the column names the fee screens read. GetExtraFeeMonths returns a student's fees by due date when looked up by admission number, and an empty table for an unknown one. The transport month lookup should get a matching check.